When the licence is about to run out, the purchase window tries to say exactly how many days are left, and the count is unreliable. It truncates partial days, so on the final day it reads "ends in 0 days", and it depends on a timestamp parsing correctly. The window should simply say the licence ends soon, or that it has expired, with no day count.

Right now the frmPurchase constructor shows "Your licence has expired." for License_Expired. For every other message it parses datelast as a yyyyMMddHHmmss timestamp with the invariant culture. If that works, it formats "Your licence ends in {0} days." with Math.Max(0, (last - DateTime.Now).Days), and if it fails it falls back to "Your licence ends soon." The .Days part drops any partial day, so with less than 24 hours left the window says 0 days, and the same licence can read two different ways depending only on whether the string parses. I could round the count up instead. But the message would still hang on the timestamp's format and the local clock, and translators would still need a placeholder string. So I'm keeping just two messages, chosen only by msg: expired, or ends soon.

Datelast and RenMove are still set the same way, because the main window uses those statics when it closes. Once the parsing is gone, the System and System.Globalization usings are no longer needed, and the class summary should describe the two messages. The old "ends in {0} days" text may still be in the translation data, and that needs a look. A test should check that a window built with License_N_Days_Remaining shows "ends soon" whether datelast is valid, empty or malformed, and that License_Expired still shows the expired text.